Test helpers in the POS test suite build their SQL by pasting values straight into the statement text, for example wrapping bill numbers in quotes and concatenating them. This is fragile: any value with a quote or an odd format breaks the statement, and the tests set a poor example next to production code that is moving to parameterized queries. The wanted result is that the tests for transfer and delivery-notice reminders pass their bill numbers as query parameters, both when seeding rows and when checking them afterwards, with the same assertions and behaviour as before.

Right now the static Exec helper in this test class takes only a SQL string and asserts that new Base().ExecuteSQL(sql) returns 0. The reminder tests, ReceivingATransferLeavesItsReminder and ConfirmingADeliveryNoticeLeavesItsReminder, build a bill number from a prefix plus the current time. They then splice it between single quotes into an insert on t_Exchange or t_ExchangeOrder, and again into the final Session.Scalar check on F_Finish or F_Flag. The values are harmless today, but the pattern is the same string building the rest of the suite is dropping.

The neighbouring test files are being moved to @p0, @p1 placeholders with trailing values. That goes through ExecuteSQL and Session.Scalar, and through PosData.ExecutePosSQL and ExecuteLocalSQL. So ExecuteSQL and Scalar probably already accept a params object[] argument list and bind them by position; I still need to confirm that naming convention where they are defined. Given that, I give Exec a params object[] args parameter and forward it to ExecuteSQL. Callers that pass no values keep working, because an empty params array should mean no parameters. I don't add a separate helper or change the return check; the assertion of 0 stays.

In the two tests I replace the quoted bill with @p0 and pass bill as the argument. The constant literals stay inline: the flags, the '0001' and '0002' shop codes, the '002' bill type and getdate(). Parameterizing them adds nothing. The final Scalar lookups get the same treatment. Other tests in this file that call Exec with plain SQL need a look, but they should compile unchanged thanks to params.

The tests themselves should pin down the same things as before. The inserted row is found by its bill number, so the reminder count drops by one after the form action. The bill afterwards reads F_Finish true or F_Flag 1. If the parameter binding were wrong, the insert would fail the Exec assertion or the final Scalar would return null, so these assertions already catch a bad binding.